When a player destroys the last team 1 craft of a wave, that final kill is not handled properly. The wave is declared finished before the kill is credited to the player, so whatever happens at wave end probably runs without it: the player's kill count in the connected-player manager and metrics may lag by one at the moment the wave closes. The last kill of a wave should be credited exactly like every other kill, before the game moves on to the end of the wave.

In the destroyed-item handler, the check for whether a team 1 craft's death ends the wave runs right after the team-0 game-over check. It gathers every active BaseCraft under the PlayerManager's game object. If none on team 1 is still alive and the wave maker reports allSent, it calls RiftGameState.waveDone(). Only after that does the handler resolve the killer: it builds byId from byWho's RiftAgent and, if a player is found, calls gotKill on both RiftConnectedPlayerManager and RiftMetrics. So on the final kill, waveDone() runs first and the credit comes second. Anything waveDone() reads or resets, such as per-wave tallies or a summary sent to clients, probably misses that kill.

The simplest fix is to reorder the handler. I will move the whole wave-completion block, with its logic unchanged, to just after the kill-attribution block and before the RiftAgentUpdater work. Then the kill is always recorded before the wave can end. I could instead credit the kill inside waveDone() or pass the killer into it, but that mixes two concerns and adds a parameter for no gain. Reordering keeps each block as it is. The game-over check for team 0 stays where it is.

Edge cases: if the killer has no RiftAgent, or is not a player, no kill is credited and the wave still ends as before. waveDone() needs a look to confirm it does not depend on running before gotKill. A test should destroy the last team 1 craft with allSent true and assert that the player's kill is counted before waveDone() observes the totals.